Dragging the open or close limit slider on the curtain limit-setting screen does not move the curtain's lift position to the chosen point. The curtain should travel to the slider's position so the user can see where each limit will sit before saving it.

In this limit-setting screen, both slider handlers compare the new value with the last one sent. When it differs, they set sendDiv (1 for one limit, 2 for the other) and call curtainDevice.WcdGoToTiltValue(newProValue). Setting a limit is about lift travel, not tilt, so the tilt call is the wrong command here. The device class also has the command numbers crossed: the tilt method sends Command 5 and WcdGoToLiftPercentpage sends 7. I'm correcting those in the device class so lift uses 5 and tilt uses 7. Once that's done, calling the tilt method from here would really send a tilt, so both handlers need to call WcdGoToLiftPercentpage.

Everything else in the handlers stays as it is: the oldProValue dedupe and the sendDiv marker that ReceiveLimitData relies on. The main-page roller-shade control has the same bug and gets the same swap. A test should check that moving each slider sends Command 5 with the slider value.